Harkins' arrow volley spreads its arrows as if there were always five. When the arrow-shower buff grants a different number, the fan is lopsided or short of its full angle, and a single arrow flies off at the left edge. The fan should span the full AtkAngle for any arrow count, with a lone arrow flying straight ahead.

Today the volley starts at range = -AtkAngle and steps by width = (AtkAngle*2)/4, a divisor fixed at four gaps. The arrow count, arrowshower, comes from whichever of the three buff slots holds buff 54. Only with exactly five arrows does the fan land on -AtkAngle through +AtkAngle. Three arrows stop at 0, and seven run past +AtkAngle. One arrow goes out at -AtkAngle, which looks like a miss.

Once arrowshower is known, I recompute width as (AtkAngle*2)/(arrowshower-1) so the first and last arrows sit on the two edges whatever the count. A count of one would divide by zero, so for anything not above one I set range to 0 and the lone arrow goes straight. Zero arrows fire nothing anyway. I keep the old width as the default and update the comment. A test should check the angles for one, three and five arrows.